Every test class that touches the shared game singleton spells out the full lookup `Singleton<HKMonoDevelopSingleton>.Instance` or declares its own private shortcut for it. StoreTests, SocialTests, MapScreenTests and GardenTutorialTests each carry an identical copy of that shortcut. AgeGateTests writes the long form inline and also holds a local in one test. This duplication is noise and drifts easily. Every test class should reach the singleton the same short way, from one place. Test behaviour and assertions must not change. The nested localization lookup in the garden tutorial tests should also stop being repeated.

Right now the singleton is reached in two ways. Several test classes (StoreTests, SocialTests, MapScreenTests, GardenTutorialTests) each declare a private static `Shared` property that returns `Singleton<HKMonoDevelopSingleton>.Instance`. AgeGateTests has no such property. It writes the full generic lookup in every assertion about `isAgeBelow`. In `OffTheTitleScreenAcceptResumesTheStoredActionOnlyForThirteenAndOver` it caches the instance in a local `shared` and sets `ageGateObject` and `ageGateMethod` through that local. All of these classes derive from `SceneTest`, so the base class is the natural single home for the accessor.

I'll add a `protected static` `Shared` property to `SceneTest`. It will return `Singleton<HKMonoDevelopSingleton>.Instance`. Then I'll delete the four per-class copies. The other option is to keep the copies and only shorten AgeGateTests by giving it a fifth one. That would leave the same duplication in place, so I'll go with the base class. The property has to be `protected`, not private, or derived classes can't see it. It has to be `static` because several callers are static helpers, such as `Text` in GardenTutorialTests and the `Build` methods.

In AgeGateTests, each `Singleton<HKMonoDevelopSingleton>.Instance.isAgeBelow` becomes `Shared.isAgeBelow`. I'll also drop the `shared` local in the off-title-screen test. This one needs care. The local captured the instance once at the top, before `TitleScene.Build` and the later rebuild. The property fetches `Instance` on every access, so if the singleton were ever replaced between scene builds, the new code would write to the current instance rather than the captured one. `SceneTest` has a static `Reset` helper that nulls private static fields, and it probably clears singleton state between tests, not within one. Inside a single test the instance should stay the same. Even if it didn't, writing to the current instance is what the gate would read anyway. So this isn't a behaviour change, but it's worth confirming that `TitleScene.Build` doesn't reset the singleton.

Name clashes need a look. The removed local was lowercase `shared`, so it never conflicted. Each derived class currently declares its own `Shared`. If even one is left behind it will hide the base member and produce a compiler warning, so all four must go in the same change. Any other `SceneTest` subclass that declares its own `Shared` would need the same cleanup. I should search for it.

While I'm in GardenTutorialTests, the deep cast chain `((IList)((IDictionary)((IDictionary)Shared._LocalizationData[language])["tutorial"])["Garden"])` appears twice. It's used once in `Text` and once in `ThePetKaraokeEditionRenamesTheCharacters`, which writes index 2. I'll pull it into a small static `Garden(language)` helper that returns the `IList`. `Text` becomes an index into that helper, and the karaoke test assigns through it. The helper returns the same list object, so the write still mutates the shared localization data that `GetTutorialDescription` reads.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The age-gate assertions on `isAgeBelow` for ages 12, 13 and 20 should pass unchanged. The stored-action test should still resume `OnClickContactUsButtonPressed` only for thirteen and over. The garden tutorial tests should still see the edited English string and the PetKaraoke renaming. A clean build with no member-hiding warnings confirms that every duplicate was removed.